The two empty native structs that stand for the ADO catalog and connection com-pointers are named `ig` and `ih`. A doc comment in the ATL namespace also calls the CString reader `cgo`. Nobody can tell what these are. Give them names that say what they mean, so the MDB helper code reads clearly.

This file declares two 4-byte native structs, `ig` and `ih`. They have no members and only mark pointer types. The MDB helper code uses them this way: `ih*` casts the connection com-ptr at offset 0 of the helper, and `ig*` casts the catalog com-ptr at offset 12. Those casts go into calls such as `GetConnectionOrThrow` and `GetCatalogOrThrow`. The ATL CString base comment also points readers to `cgo`, which tells them nothing. I'll rename the structs `_CatalogPtr` and `_ConnectionPtr`, matching the ADO smart-pointer names. The comment will now refer to `GetStringChars`, which is also a name not yet in the code, so the function itself still needs renaming to match.

The layout stays exactly the same: Size = 4, Sequential, the same attributes. Only the names change. Every use has to be renamed at the same time, or the build breaks. That covers the MDB helper methods (with `bjf`, `bjg` and similar getting readable names too), `CDatabaseProvider`, and any callers I haven't looked at yet. One thing to check while renaming is the constructor's null-init of offset 0. It is cast to the catalog type although that slot holds the connection, so it probably should use the connection type. Since the change is only names, a successful build and the existing behaviour tests are enough to confirm it.